The wrappers that classes inherit from ANY all forward to static helpers on Impl.ANY, but the helpers carry two-letter names such as hl, hm and hn. Nothing in the name says which feature a helper implements, and the same short name means different things in different places: hl is generator here but twin elsewhere. Reading, reviewing or hand-writing these forwarders is error-prone. Each forwarding call in this handler, and in the other classes that inherit ANY's features, should name the feature it delegates to. Behaviour must not change.

Right now each public virtual method in this NATIVE_STRING_HANDLER class simply forwards to a static method on global::IxbeNix.Library.Base.kernel.Impl.ANY. It passes `this` and any arguments cast to object. generator goes to hl, generating_type to hm, conforms_to to hn, and so on through as_attached, which goes to iu. The static cmf routine asks PELRIVIK_RUNTIME.is_invariant_checked_for about the handler's type handle and, when the answer is false, calls iv on Impl.ANY to run ANY's invariant. The routing itself is sound. The problem is that the targets are opaque: the forwarder says what it does, the callee name says nothing.

The naming is also not stable across the codebase. Another class that forwards to the same Impl.ANY uses hb for generator, hl for twin, hm for copy and hn for standard_copy. In this file hl, hm and hn mean generator, generating_type and conforms_to. Any hand-maintained class that inherits ANY's features has to copy a letter table that differs from file to file. A wrong letter can silently call the wrong feature whenever the argument shapes happen to match, since twin and generator both take only Current. That is the real risk I want to remove.

The fix is to give every static helper on Impl.ANY the name of the feature it implements and point each forwarder at it: generator, generating_type, conforms_to, same_type, is_equal, twin, copy, deep_copy, print, default_create, as_attached, and the rest. I thought about keeping the short names and adding a comment or mapping table, but that leaves the mismatch between files in place and still needs a lookup on every read. Named helpers make each forwarder self-describing and identical in every class that inherits ANY, so the same lines can be pasted anywhere. The invariant helper does not match a public feature name, so I'll call it _invariant. The leading underscore sets it apart from ordinary features.

Some edge cases need care. out and default are C# keywords, so the helpers have to be written @out and @default, the same way the wrappers are already declared. The @out forwarder keeps its explicit cast of `this` to kernel.ANY, and I'll leave that as is. Impl.ANY presumably also has instance members with these same names. A static helper that takes Current as an extra first parameter has a different arity, so the overloads should resolve cleanly, but I still need to check that no call becomes ambiguous, especially equal and deep_equal with their two object arguments. Argument order and the casts to object stay exactly as they are.

This only works if the static helpers on Impl.ANY are actually renamed to match. Every other class that forwards to them must move over too, including the wrappers in the MetadataConsumer implementation and the sibling generated classes. Otherwise the build breaks on the first leftover letter name. Alongside this, some Impl classes that inherit ANY are being added, among them ARGUMENTS, ARGUMENTS_32 and EXECUTION_ENVIRONMENT, and they inherit from Impl.ANY with empty bodies. A project-wide search for calls into Impl.ANY with one- or two-letter names is the check I'll run before I'm done.

For tests, a clean compile catches most mistakes. Beyond that, I'd check a few forwarders whose old letters differed between files: twin returns a copy and not a generator string, copy changes the target, and is_equal and deep_equal give the expected results on equal and unequal objects. cmf should still run ANY's invariant when the runtime reports that the handler type is not yet checked, and skip it otherwise.